When a native method call target is built from a builder and then turned back into a builder, the string encoding chosen by the user is lost and always comes back as UTF-8. The configured encoding should survive this round trip, so that non-UTF-8 settings are not silently changed.

The constructor that takes a builder copies the calling convention, threading restriction, SpecifyPathOnDiagram and the method I/Os. It never reads builder.StringEncoding. ToNativeMethodCallTargetBuilder then hard-codes StringEncoding to NativeMethodStringEncoding.Utf8. Any other encoding is dropped whenever the object is converted back to a builder. The fix that matches the existing pattern is a private _stringEncoding field, assigned from builder.StringEncoding next to the other settings and emitted in ToNativeMethodCallTargetBuilder. I don't want a public property or any wider change for this. Other constructors or paths that create this object probably leave the field at its default enum value, and that value may not be Utf8. I still need to check those paths so they keep producing UTF-8 where they used to.

A test should build a target from a builder whose encoding is not UTF-8 and call ToNativeMethodCallTargetBuilder. It should assert that the same encoding comes back. It should also check that a UTF-8 builder still round-trips as UTF-8.